The client cannot show or control the music that plays in a voice room. It also cannot answer when the server asks a participant to provide the audio for a queued track. Users should see the current track and the queue, and know whether the room is paused, loading or in radio mode. They should also see the volume, any playback error and whether they may act on it. The client needs a way to read these answers from the server.

This file holds the response DTOs for the QuaroNia client. These are plain classes with lowercase, snake_case property names that match the server's JSON, such as from_id and from_name next to the VoiceConnectionDto voice field. Nothing models room music yet, so any music payload from the server has nowhere to land. I'm adding the music types in a second namespace QuaroNia block in the same file. The server fields stay snake_case, in line with the existing DTOs, so the JSON serializer can map them with no renaming: entry_id, video_id, queue_count, playback_error, can_control and so on.

A track gets a read-only Display property that returns the title. Lists and screen readers can bind to one name, and if the text later needs an artist or duration I only change it here. The room state carries a queue as a List, which is why System.Collections.Generic has to be imported at the top. It also has a separate queue_count, probably because the list may be truncated. The source request holds an id, slot, kind, action, a capabilities array, the quality and the entry/video ids. A small outcome enum lets the handler tell the server if a request was ignored or resolved, can be retried, or is not supported by this client.

The code that consumes these types still needs a look. A test should check that a sample JSON payload deserializes into RoomMusicDto, including a null current track and an empty queue.